Several test methods in the network tests carry a "J" number before a descriptive name, for example J1_HomeMenuSlidesInAndServicesLiveOn and J17_OfflineClearsOnlineAndSignIn. The same prefixes appear in the window tests, and a class summary on the round tests lists J numbers too. The numbers point at some outside list that a reader of the code cannot see. They clutter the names and drift as tests move between classes. Each test should be named only by the behaviour it checks, so that test output and code read plainly without an external index.

Right now each [Fact] in NetworkTests is named with a J-number prefix followed by a sentence-like description: J1_HomeMenuSlidesInAndServicesLiveOn, J3_NavigationBetweenScenes, J12, J15, J16, J17, J19, J20, J21 and J22. The numbering is sparse within this class, because the missing numbers live in other classes. WindowTests holds J4, J7, J8, J13, J14 and J18, and the RoundTests summary lists J2, J5, J6, J9, J10 and J11. So the prefix only makes sense next to some catalogue elsewhere. In the code it reads as noise, and it tempts people to keep a numbering scheme in sync across files.

The descriptive part of each name already says what the test checks: the leaderboard showing my rank and a connection error, the nickname being asked for unless taken, and so on. I'll drop the prefix and keep the rest of each name exactly as it is. I considered two alternatives. One is to keep the numbers and add a comment mapping them. The other is to renumber them per class so they look contiguous. Both keep the dependency on an external list, which is the thing I want gone.

Renaming is safe as far as these lines go. xUnit finds tests through the [Fact] attribute, not by name, and the method bodies stay as they are. I should check whether anything filters tests by name, such as a CI filter, a script or a trait, and whether such a filter matches on the J prefix. If it does, that reference has to change too. I also need to confirm that no two names collide once the prefix is stripped. Within this class they are all distinct. Since WindowTests and RoundTests are separate classes, a clash across them would not break compilation anyway.

The same cleanup belongs in WindowTests, for the J4 through J18 methods, and in the RoundTests class summary, which becomes "The round and the rules it rests on." That way no J reference is left behind. No new test is needed, since behaviour does not change. What should hold afterwards is that the same set of tests is discovered and passes, with only the displayed names differing.